The mahjong config loader has two problems. Seat audio groups are never loaded: the room loop skips the seat-audio section, so the audio group dictionary stays empty and per-seat sounds have nothing to look up. Separately, decimal values in the XML (deal timing, seat positions and angles, and generic Vector2/Vector3 or scalar fields) are parsed with the device's current culture. On locales that use a comma as the decimal separator, these values misparse or throw. Config loading should give the same results on every device locale, and seat audio should be populated.

Right now, for each room element that passes the early `continue` check, the loader runs `AnalyFaPaiTime`, `AnalyHuType`, `AnalyMJMultiples` and the other section parsers. Where the seat-audio parser should be called there is only a comment saying it is not called, so `mDicAudioGroup` stays empty. The audio groups probably get looked up by seat elsewhere, and those lookups find nothing. The fix is to call `AnalySeatAudio(roomelem)` in that loop. I'll put it first in the sequence, where the comment is. It takes the same room element as its siblings, so it fits the existing pattern and no other file needs to change. I should still check that the method handles a room with no seat-audio section the same way the other parsers handle missing sections, because it now runs for every room.

The second problem is number parsing. `float.Parse` and `Convert.ChangeType` are called without a format provider, so they use the thread's current culture. The XML stores decimals with a period. Under a locale like German or French, "1.5" either throws or loses its meaning. This affects four places: `mTime` in the deal-time parser, the Pos, Ang and Pos1 triples in the seat parser, the Vector3 and Vector2 branches of the reflection-based field filler, and its generic `Convert.ChangeType` fallback.

The reflection filler is the sharpest case. It already splits vector attributes on ',', which only works if each component uses '.' as its decimal mark. So the data format assumes invariant notation, and the parser has to assume it too. Passing the culture to the fallback `Convert.ChangeType` matters for float, double and decimal fields. It is also harmless for ints, strings and bools.

I could set the thread culture to invariant once at startup instead. That is fewer edits, but it is global: it would change number and date formatting anywhere in the UI that relies on the user's locale, and it depends on startup order. Passing `CultureInfo.InvariantCulture` at each call makes every parse self-contained and correct no matter who calls it or when. It needs a `System.Globalization` import and is verbose, but the intent is explicit. A small helper would shorten the seat parser lines, but it would add a new name for little gain in a file with only a handful of calls.

Edge cases: values that are already integers, like "0" or "3", parse the same under any culture. Negative numbers and exponents parse fine under the invariant culture. A config that was hand-edited with comma decimals would now misread those values (the invariant culture takes ',' as a group separator, so "1,5" becomes 15) on every machine instead of only some. I accept that, because the file format should be one fixed notation. The first-row-wins handling of a repeated gametype in the deal-time parser stays as it is.

A test should load a sample config with the current culture set to a comma-decimal locale such as de-DE. It should check that `mTime`, the seat position, angle and Pos1 vectors, and a reflected Vector2/Vector3 field hold the expected fractional values exactly. Then it should repeat the load under en-US and compare the results. It should also check that `mDicAudioGroup` is non-empty after loading a room that defines seat audio, and that a room without that section still loads without error.